When the connect-and-greet step gets no usable greeting from the SMTP server, it returns null and leaves the connected socket open. That leaks a socket on every failed attempt. A failed greeting should release the connection, and only a successful one should hand the open socket to the caller.

Right now the method connects the socket and reads the greeting into a 2000-byte buffer. It then strips the trailing CRLF, logs the reply through smtpTranscript and checks IsSuccess. On success it returns the socket. Otherwise it falls through to return null, and nothing closes the socket. The comment even says the socket is left open. Callers only see null and have no handle to close, so every short or negative greeting leaks a connection. The same leak probably exists wherever this greeting routine is repeated, and the sibling implementations need the same fix.

I'll put the read-and-validate part in a try/finally with a greeted flag that is set just before returning the socket. The finally closes the socket whenever greeted is false. That covers three cases: a reply too short to parse, a non-success reply, and any exception thrown while reading or logging. Closing in a catch alone would miss the plain null return. Closing before each return would miss exceptions. The comment needs to say the socket is now closed. A test should check that a negative greeting yields null and closes the socket, and that a positive greeting returns a socket that is still open.